The feedback screen can't be reached from a launched app today, so there is no way to send feedback. It should work end to end. A user types a message, with name and email optional, and it gets posted. A thanks or failure dialog appears, and the app returns to settings or to the recipe the feedback was about.

The startup code in BrileRia.Start registers the rest service, navigation and dispatcher with both DependencyService and SimpleIoc. Of the view models it only registers LaunchViewModel, so SimpleIoc.Default.GetInstance<FeedbackViewModel>() has nothing to resolve after launch. FeedbackViewModel now navigates by page id ("SettingsPage", "RecipePage") and raises dialogs through INavigationService.ServeMessage. That means its dependencies should be ones startup already wires up. I register FeedbackViewModel and WebViewModel with SimpleIoc next to LaunchViewModel. I also register an IAppCenterAnalyticsService with DependencyService, using the iOS implementation. I still need to check what depends on that service, and whether WebViewModel's constructor can be satisfied.

Tests should launch against a recipe server and send feedback with an empty name and email. The post should carry "Anonymous " and "unknown (anonymous)", the thanks message should be served, and the current page should be SettingsPage. A second test sets RecipeEntity and checks the app lands on RecipePage with that same entity as the parameter. A third test uses a refusing server and should see the failure message while the app stays on the current page.